WMS terminal forms name the same terminal events differently from one form to the next: a click, a scan or a closing window each go by several names. Handlers therefore do not match the events the terminal actually sends, so buttons, scans, input changes and closing can go unhandled. Every form should respond to the terminal's real event names.

This form's ZpracujUdalostBody switches on SwiftEvent.Preload, ChangedInput, FromMobilePanel and Clicked. The other forms use ButtonClick, ButtonClicked, Click, DataInput, FormClosing, WindowClosing and TabIndexChanged for the same things. The request carries an event_type string, and these members probably no longer line up with it. I am moving every form to one set named after what the terminal sends: form_closed, input_changed, code_scanned, button_clicked, plus tab_changed, hotkey_pressed, rb_changed and rb_pin_changed in the other forms. Mapping aliases in one spot would keep the drift alive, so I rename them at each call site instead, and the enum has to change along with them. The branch bodies stay as they are.

In this form, the branch that sets the WMS document to state R with today's date and then calls base moves to form_closed. Its comment still says "preload", and I need to check whether closing is the right time for that work. A test should send requests through WmsClientRequestCwl.WmsClientRequest with real event_type values, such as button_clicked with BUT_cancel and code_scanned with a code_value. It should then assert that the matching branch runs.